The logic that reads saved filter criteria into a query qualifier exists twice: a generic copy in the visit-filter notes code, used by messages too, and one fixed to ViewHospitalRound for external patient filters. Keep one shared copy so the readings cannot drift apart.

Today GetDynamicQualiferForExternalPatientFilter reads the criteria only against the properties of ViewHospitalRound. VisitFilterCriteria in the notes layer has its own generic GetDynamicQualifier<TView>. That copy wraps the criteria in a root element and walks each Control element. It takes MaxRows as the limit, adds an equality condition for a non-empty Guid or a parsed bool, and adds a like condition for a string. The messages repository reaches into the notes namespace only to reuse it. I'll make the framework utility generic over TView and keep the external-patient method as a thin wrapper that passes ViewHospitalRound, so its callers see no change. The shared method goes in the lower-level FrameworkBO utility rather than the notes layer, because that layer is the wrong owner for something the messages code also needs.

The moved method has to be static so the extension in VisitFilterCriteria and the messages repository can call it without an instance. Both of those then delegate to it, and their usings switch from System.Xml and the notes namespace to cyviRix.FrameworkBO.Util. Edge cases to keep: empty or whitespace criteria returns an empty qualifier with a limit of 0. Names with no matching property on TView are skipped. Guid.Empty is skipped. A test should check that identical criteria give the expected conditions for ViewHospitalRound, ViewVisitFilter and ViewMessageFilter. It should also pin down that MaxRows becomes the limit and is never turned into a condition.